Across the project, the code that opens and closes ADO connections and recordsets checks their State against the bare numbers 0 and 1. Anyone reading "dbs.State == 0" or "RS.State == 1" has to remember what those numbers mean in ADO, and it is easy to mix up which one means open. The checks should read as plainly "closed" and "open", using ADO's own named states. The goal is clarity and consistency across the files that do this, with no change in behaviour. Nothing should open or close at a different time than it does today.

In this file, each method that touches the database starts with a guard that calls dbs.Open with Settings.Default.ProjectConnectionString when dbs.State equals 0. The cleanup paths, the finally block after the import loop, the catch handlers and the "Retrieve MID" error path, close RS or dbs when State equals 1. Both numbers are magic values. They are ADO's adStateClosed and adStateOpen, but nothing at the call site says so. The same pattern shows up with connection, recordset, rstADO and cnADO in at least two other files, so I want to make one consistent pass over them.

The ADO interop already provides ObjectStateEnum, whose adStateClosed and adStateOpen members have exactly the values 0 and 1. State is typed as int, so I compare against (int)ObjectStateEnum.adStateClosed and (int)ObjectStateEnum.adStateOpen. Because the values are identical, the compiled comparisons behave the same as before, and every branch runs when it did before. I considered adding private constants or a small helper such as IsOpen(dbs). A helper would hide the cast, but it would add a new name to learn and would have to be shared across files that have no common base. The enum is the vocabulary ADO documentation uses, so I use it directly at each site.

One subtlety needs care. State is a bitmask in ADO. A connection that is open and executing reports adStateOpen combined with adStateExecuting, and a recordset that is fetching adds adStateFetching. An equality test against 1 is therefore false in those combined states, and an equality test against 0 is false for a connecting object. The current code already has that behaviour. I am deliberately keeping the equality comparisons so this stays a pure readability change rather than a semantic one. Switching to a bitwise test should be a separate, deliberate decision made after checking whether any asynchronous options are in use.

For scope, every literal State comparison in this file gets converted: the Open guards in the retrieval and update methods, and the Close checks in the finally and catch blocks. The sibling files need the same treatment for connection, recordset, rstADO and cnADO. Where a file lacks a using directive for the ADO namespace, the enum will not resolve, so I need to check the imports in each file. I should also search the rest of the project for remaining "State == 0" or "State == 1" patterns, so the convention doesn't end up half-applied.

Testing is mostly a matter of confirming that nothing changed. The project should build cleanly, which shows the enum resolves and the int casts compile. A quick run of the import path should show it still opens the project database on first use and closes it in the finally block. A test that opens and closes a Connection could assert that State equals (int)ObjectStateEnum.adStateOpen after Open and (int)ObjectStateEnum.adStateClosed after Close. That pins down the equivalence the whole change relies on.